The transactions form is very hard to maintain because almost every helper it calls has a short, meaningless name. This covers value conversion, grid and text-box formatting, SQL setup and execution, the status bar, the item picker, the message-box title and the permission check. One name is often reused for unrelated jobs that differ only by their arguments. Reviewers cannot tell what a line does without opening the helper. The calls should use descriptive names that state their purpose. The form must behave exactly as it does now, and the related forms should stay consistent with it.

At the moment `TransactionsForm` leans on helpers whose names carry no meaning. In `InitControls`, `ValueConverter.aoph` and `aopf` format grid columns, `aopd(textEdit, true)` formats the total boxes, and `aopi` applies a style to each column. In the paging and detail queries, `countQuery.aocl` and `queryRunner.aocl` do three different jobs: they take the SQL string, they bind a named parameter, and they run the query with `ref inv`. Row values go through `awct`, `awcr` and `awcu`. The status bar is set through `aope`, and message boxes take their caption from `AppInfo.ahln`. The picker is driven through `awdn` and `apau`, and the permission gate is `frm.hel`. The problem is readability, not behaviour. A single `aocl` that sets SQL, adds a parameter or executes depending on argument shape is the worst case, because a reader has to work out the overload to know which step they are looking at.

I want each call site to say what it does. For the query objects that means `SetSql`, `AddParameter` and `Query`. The `> 0` failure check and the early `return` stay exactly as they are. The conversions become `ToDecimal`, `ToText` and `ToInt`. Formatting becomes `FormatQuantity` for the former `aoph` columns, `FormatAmount` for `colSale6` and the text boxes, and `ApplyStyle` for the former `aopi` calls. The rest becomes `ShowStatus`, `Run`, `GetSelectedCode`, `AppInfo.Title` and `CheckPermission`. I am renaming in place rather than adding wrappers that forward to the old names. Wrappers would leave two names for one thing and keep the opaque ones alive.

The overloads need care. `aopd` is also called with a grid view (`gvSale`, `gvOrder`), and elsewhere with no arguments, which the ledger form now calls `GetMachineName`. Only the text-box overload here becomes `FormatAmount`; `aopd(gvSale)` and `aopd(gvOrder)` keep their name for now. In the same way, `AppSettings.aogw`, `aoha` and `aohf` and `StringTable.ains` are left alone. I must not touch them just because they look alike. `colSale6` is handed to both `FormatAmount` and `ApplyStyle`, and `colOrder4` and `colOrder5` are styled twice. I keep that call order and those repeats so the grids look the same as before.

Semantics must not drift. `ToDecimal` has to be the same conversion `awct` was, because balances depend on it. Each line's balance is amount minus paid minus deducted, so 100 with 30 paid and 20 deducted gives 50. The settle check rounds that value to `AppSettings.aohf` places before comparing it with zero. `total5` still reads a column the loop never fills. This is a rename only, so I am not fixing that here. The comment above the count query still mentions `aocl` by its old name, and it probably needs a look afterwards.

Other forms use the same helpers. The ledger form, document entry form and ledger entry form also switch from `aopi` to `ApplyStyle`, and their `aopc(this, …)` title calls become `SetFormTitle`. Button-level `aopc` calls keep their name for now. The renames have to land in the helper classes and every caller together, or the build breaks. I will search the whole project for each old name before calling it done.

For tests, compiling is the first gate. After that I want checks on three things. The count query and the data query must bind the same three parameters, so the page count matches the rows that are paged. The page offset must still be `currentPage` times `AppSettings.aogw`. The order detail totals and per-line balances must come out unchanged, including a negative balance when more was paid than owed. A quick check of the settle path matters too. It should still refuse to open when no line owes more than zero after rounding, and it should still stop silently when the permission check fails.